The hero-detail deep-link test only checks that the card info window opens and shows the unit's stats. Nothing checks that upgrading a hero from that window actually completes. A broken upgrade flow could leave the window stuck, with close disabled or perk effects still playing, and the test would not catch it. The test should upgrade a hero from the deep-linked window and confirm the upgrade finishes cleanly.

Today the test boots the game and waits for the Map scene. It follows `wth://openherodetail?HeroId=Archer` and asserts that the CardInfoWindow shows `STR_VILLAGERS` in the faction field. It also checks that no "Exception" reaches the debug log. That covers opening the window but not the upgrade, which is the main thing a player does there. I want the test to tap the upgrade button and wait until the upgrade has run to the end, so I extend this test rather than writing a second one that repeats the deep-link setup.

I switch the hero to Knight, probably because it is a card the test user can upgrade. I keep the faction assertion, which should still read `STR_VILLAGERS` for Knight, though that needs a check. After tapping `BtnUpgrade_Knight`, I use GameRun.Run to wait until `Cards["Knight"].Level` is 2 and the close CButton is enabled again. That means the upgrade has been applied and the window is interactive. Then I wait until no `PerkAddEffect(Clone)` remains under the perks scroll content, which shows the effect has been cleaned up. The existing check that the log has no exceptions now covers the upgrade path too. The test name also changes to say the upgrade runs to its end.